In TouchPanel::Check_DXDY_Model(), the local that holds the four hex digits taken from firmwareId is called `remain`, and that name says nothing about what it holds. Please rename it so the model-number parsing reads clearly, and keep the method's behaviour exactly as it is.

Check_DXDY_Model formats m_CooltouchDevice.firmwareId as eight uppercase hex digits and takes the first four with Substring(0, 4). It then parses them with Convert.ToInt32, so 0x133000C2 gives model 1330. The comment above it already says this. The trouble is the variable name `remain`, which suggests a leftover or a tail when the variable actually holds the leading model digits. Naming it modelDigits makes the line agree with the comment. I am only renaming, not pulling the parsing into a helper, because the method body is short and the comment already covers the quirks.

Behaviour must not change. That includes the Length > 0 branch, which can never be false after a four-character Substring, and the FormatException that happens when any of those digits is a hex letter. Both stay as they are, because this is not a fix. The variable is local, so nothing else needs editing. Any existing test should still pass: 0x133000C2 should still give 1330, and a letter among the first four digits should still throw.